The keyword research page in the marketplace trader module lacks test coverage for two things users rely on. One is the trending keywords panel with each keyword's percentage change. The other is the "add to campaign" action on a result row, which should open the campaign creation form with that keyword and its suggested bid already filled in. Without tests, a broken handoff or an empty trending list would go unnoticed. Both behaviours should be checked.

The KeywordResearch tests type a seed into the textbox and click Research as soon as the component renders. The page probably loads its trending keywords asynchronously, though, so interacting before that load finishes could race. I'll make the research helper wait until "Trending Keywords" appears in the markup before typing. The new trending test waits the same way, then reads the `.trending-keyword` elements. It checks the first is "fondue set +67%" and the last is "praline -8%". Checking both ends covers the ordering and the signed formatting, with positive and negative changes, without depending on the whole list.

For the campaign handoff I research "cocoa" and wait for the "cocoa mug" row. Then I click the button in that data row. I don't assert on a raw URL string. Instead I use the base class's NavigatedPage, which also verifies the path is a real route in the module, and expect "/marketplace/trader/campaigns/create". Then I render Campaigns against the same NavigationManager so the query parameters bind. The keyword textbox should read "cocoa mug" and the numeric input "0.60". That pins down both the query keys (keyword, bid) and the bid's two-decimal formatting. The Campaigns page itself reads those values through SupplyParameterFromQuery.